The shared helper that supplies database-specific SQL pieces, such as the null-substitution function name and the current database date, has a name that tells readers nothing about its purpose. Every query builder in the services refers to it. Please give it a name that says it provides database syntax, and update all callers, including the receipt detail serial-number queries, so the project still builds and behaves as before.

In this file, the `AfterSave` path builds the next `S_NO` twice. Once is for the normal save, and once is after the delete that frees the number range. Both times it concatenates `MilaRo.NVL` into "select …(max(S_NO),0)+1 from IL_PR_DETAIL_T", filtered by org, branch, application and receipt. The helper works, but the name `MilaRo` is unclear. Someone reading these queries has to go and look up the class to learn that it only supplies the dialect's NVL keyword and sysdate helpers. I'm renaming the class to `DBSyntax` instead of swapping in a literal `NVL`. Several queries still hardcode `NVL` next to the helper, and hardcoding here would lose the single place where the dialect can be switched.

The change is a rename only. The SQL text, the bind parameters and the `+1` numbering stay as they are. The first row still gets 1 through the fallback to 0. Every other reference to the old name has to move in the same change, or the build breaks. That covers the GL upload and monthly production queries and the `GetSysdate` and `GetSysdateObject` wrappers, and I still need to search the rest of the project for it. A test should confirm that the generated serial-number SQL is unchanged, and that the first detail row on a receipt, and the first row saved after the delete, both get `S_NO` 1.